Right now the tool has only one way to start: the command form, which runs a single import or export. Users who give no /cm: switch should get a step-by-step wizard for choosing and running an import or export. Runs started with /cm:imp or /cm:exp should keep working as they do today, and an unknown switch should stop startup with the normal startup error.

The startup handler sets up the logger's mail addresses inside a Try. The Catch logs the exception and shows a 起動エラー message box. As things stand, nothing in the handler chooses the main form based on the command line. I want MyApplication_Startup to parse e.CommandLine with CommandSwitch.SetArgs inside that same Try. That way an unknown switch throws and ends startup through the existing Catch, the same as any other failure there. I don't add separate error handling for it.

If CtlMode equals SharedParameter.KeyImport or KeyExport, I assign Me.MainForm = MainCmdForm. Otherwise I leave MainForm unset, so OnCreateMainForm opens the new MainWizardForm. That probably means the project's startup form setting has to point at the wizard, and I need to check that. I'm choosing the form here rather than inside MainCmdForm so that the command form never loads in wizard mode. Tests should check four cases: /cm:imp and /cm:exp start MainCmdForm, no switch starts the wizard, and a bad switch shows the startup error.